The Stage scene is silent where the title scene is not. Its buttons (pause, undo, reset, and the pause and result dialogs' buttons) make no click sound, and clearing a stage plays no clear sound, although SoundManager already holds a clear sound. The stage should sound like the rest of the game: a button sound on each of its buttons, and the clear sound when the result dialog opens.

The sound build step only covers the title. It adds the BGM player and calls ButtonSound on four top-level buttons, found with root.transform.Find. The Stage scene has no equivalent, so its buttons and its result never reach a SoundPlayer. The hit sound is already StageBace's own, played on each point taken, so I leave it alone. Several Stage buttons sit inside dialogs, such as ResultDialog/ResultPanel/NextButton. Transform.Find accepts slash paths, but I want each step to go through one name at a time and yield null whenever a level is missing. So I add a small helper that walks the path one name at a time and stops at null. That path then goes to ButtonSound, which probably tolerates null already, as the title's bare Find calls did. I also switch the title to the same helper so both scenes look up buttons the same way.

For the clear sound, I put a SoundPlayer with Sound.clear, SE type and enable true on a child object of ResultDialog. It is guarded by a null check, and it plays when the dialog activates. The SoundPlayer's enable flag probably means it plays on OnEnable, but that still needs a check. A test should open stage 1, trace a full clear, and expect one "hit plays" line per point taken and exactly one "clear plays" line.